The player can only be moved with the keyboard. Touch or on-screen buttons have no way to drive left, right, jump or attack. On-screen controls should move the player the same way the matching keys do, so the game is playable without a keyboard.

PlayerController reads its input properties (isLeftPressed, isRightPressed, isJumpPressed, isAttackPressed) straight from Keys, and each returns false while isLocked is set. There is nowhere for an on-screen control to report a press. I'm giving the controller a boolean per action that the touch UI can set: onscreen_Left, onscreen_Right, onscreen_Jump and onscreen_Attack. Each property then ORs its Keys value with the matching flag. The input is read at this one point, so every consumer of the properties sees the touch input without having to simulate key presses. I'm keeping the isLocked early return ahead of the OR, so a locked player ignores touch input as well as keys.

Whatever UI sets these flags still needs a look, because a flag left true would keep the player moving. The test should cast player.controller to PlayerController and set onscreen_Left for 25 frames. It should then check that the player travels left by about the same distance the key gives, between 3 and 4.1 units. After that it clears the flag.